In the drag handler of Calamity2SceneController, the per-drag fraction of screen width is held in a local named `num`. The name says nothing about what the value means, and the comment next to it repeats the vague name. Give it a clear name so the scrub and velocity math reads plainly.

Right now the drag handler divides `eventData.delta.x` by 60% of `Screen.width` and stores the result in `num`. It then subtracts `num` from `trackEntry.Time`, so a leftward drag moves the animation forward. The same value is scaled by `MAX_DESCEND_SPEED` and divided by the `SpeedMap` entry for the current difficulty to give `_Velocity`. The worked example in the comment ("num 0.01 at difficulty 0 gives … about 2.82") uses the meaningless name too. Nothing is broken. The only problem is readability: a reader has to trace the division back to know what `num` stands for.

I'll rename the local to `dragStep`, since it is the signed step in animation seconds for this drag event. I'll update both uses and the comment so the example matches. This is a pure rename with no behavior change. The `0f - ` form, the arithmetic and the update calls all stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that scrubbing and `_Velocity` behave as before.